Objects in this data layer can compare equal and still hash differently, because GetHashCode covers things Equals ignores or compares only within a tolerance. That breaks dictionaries and hash sets, which then miss equal records or keep duplicates. Equal objects should always hash alike.

In this class GetHashCode starts from base.GetHashCode(), although Equals does not compare the base fields. It then mixes in _tolerance1, _tolerance2 and _tolerance3 exactly, while Equals compares those within a tolerance. Two objects that Equals accepts can therefore produce different hashes, which breaks the contract that hashed collections rely on. The fix is to start from 0 and drop the three tolerances. The hash is still built from _method, _active, _observationTypeId and _timeInterval. Those should be the fields Equals compares exactly, which I still need to confirm. The observation type stays out of the hash, as before.

I could instead round the tolerances into buckets. That still fails for values sitting on either side of a bucket edge, so leaving them out is the only consistent choice. The hash gets coarser, but that only costs speed. The sibling classes need the same treatment wherever base hashes or tolerant fields leak in. A test should build two objects whose tolerances differ inside the allowed tolerance, and whose base fields differ, then assert that Equals is true and the hashes match.